Two font-handling paths write the wrong data. When font metrics are copied from a substitute font, the substitute's bounding box ends up stored under the font's BaseFont name instead of its BBox. When a fresh font descriptor is created, it is built from the wrong text rather than from the old descriptor. The result is corrupted font names and broken descriptors in output PDFs. Both should store the right data in the right place.

In the substitution path, when newFont is non-zero, the code reads the substitute's BBox with Doc.GetInfo but writes it through Doc.SetInfo under XFontPropertyNames.BaseFont. That overwrites the font's name with a rectangle string and never updates BBox. The calls that follow pair the same property on both sides, for example IsFixedPitch and MissingWidth. So the fix is to key the write on BBox as well. The BaseFont stays untouched here, which matches the comment that substitute metrics are copied.

In the descriptor path, the comment says the new descriptor is built from the old one's text. The code instead passes Doc.GetInfo(oldID, CharSetNames) to Doc.AddObject, which is a single property value and not the full dictionary. I'll take the old object's full text with Doc.ObjectSoup[oldID].Atom.ToString(). The new descriptor then keeps all its entries, and FontName is overwritten right after. The old descriptor and its font file stay as they were.

Tests should check three things. After substitution, BaseFont is unchanged and BBox equals the substitute's. A cloned descriptor carries the old entries such as Flags and the font file reference, plus the new FontName. The old descriptor is left unmodified.